The print screen has no usable way to build a tile for one picture. A PrintElementCtrl needs to be created from a picture's display info, the paper print, the print texts and the software config. It should show the picture's thumbnail at once, using the bitmap already held when there is one and otherwise one made from the file. It should start with no copies and no edit commands, ready for the owner to set the product. Without this the print screen cannot lay out its picture tiles.

PrintElementCtrl already has its fields: the hashtables for edit commands, product adjusts, copies and products, plus the editCommands list, ajuste, papel, localization and m_Dicionary, and softwareConfig. What it lacks is a constructor that takes the print screen's arguments and leaves the tile in a known empty state. I plan one that calls InitializeComponent and SetTransparent. It then stores idi, the print, the localization and the config. I assign the same iDeskPrintLocalization to both localization and m_Dicionary, because the tile's code reads its texts through either name. Each collection gets a new empty instance, and ajuste starts from defaultPrintAdjustMode. I leave drawing the paper to the owner's later setting of producto rather than doing it here.

For the thumbnail I prefer idi.Bitmap when it is present. I copy it into a new Bitmap so that disposing the temporary image never touches the caller's bitmap. Otherwise ImageProcessing.GenerateBitmapThumbnail builds one from idi.OriginalFilePath, 146 pixels on its longer side. The result is wrapped in a Leadtools.RasterImage for ctrlImageView, and then the GDI image is disposed. It still needs a look whether the RasterImage copies the pixels or keeps a reference. The fenvavik.iDesk.ControlsLib using seems unneeded now and can go, but that needs a compile to confirm. A test should pin down two things: a tile built with and without idi.Bitmap gets a thumbnail image, and the new tile has empty copy and edit-command collections.